In the service management page's code-behind, a few local variables have cryptic abbreviations. The list of shared folders passed to the transfer pending-files counter is called `tf`. The millisecond delay passed to the start and recycle service tasks is called `tld`, and it is computed the same way in both places. Anyone reading these handlers has to decode the abbreviations before they can follow the logic. The locals should have descriptive names that say what they hold, and the page's behaviour should stay exactly as it is today.

The page load builds a pending-files counter for the transfer folders. It reads `FarmManager.CurrentFarm.Sharepoint.SharedFolder` into a local `tf` and hands it to `PendingTransferFilesCounter`. The start-service and recycle-service handlers each read the `taskStartDelay` app setting, convert it with `Convert.ToInt32`, and multiply by 1000 into a local `tld`. That value is passed to `StartServiceTask` or `RecycleServiceTask` along with the local import server. Nothing about the logic is wrong; the names just carry no meaning. `tld` in particular doesn't even match the setting it comes from, and a reader could misread it as something else entirely.

I'm renaming `tf` to `transferFolders` and `tld` to `taskStartDelay`. The second name mirrors the configuration key, so the link between the value and its source is obvious. The existing comment already explains the unit: seconds in config, milliseconds after the multiply. I considered pulling the duplicated delay computation into a shared helper, since both handlers do the same conversion. I'm leaving that alone to keep this a pure rename with no structural change. The comment in the recycle handler already points back to the start handler's conversion. I also don't need a `Ms` suffix on the name, because the comments cover the unit.

All three variables are locals scoped to their method, so nothing else in the project can reference them, and no other file needs updating. The name `taskStartDelay` might shadow a field or property of the same name on the page class; I still need to check that before settling on it. A missing setting still yields 0 through `Convert.ToInt32`, unchanged. No new tests are needed. Existing behaviour should stay the same: the same arguments reach each task constructor, and both handlers still redirect to ManageService.aspx.